The context information window crashes in two situations. The first is importing files when no data source is loaded or the context cache is not ready. The second is adding a new context entry when the grid has no rows or no current cell. In both cases nothing should happen, or the new row should simply be selected. The window must not throw.

ImportFiles starts a ProgressWorker to search and import files straight away. It never checks whether Session_.DataSource or m_contextcache exists. Without a loaded project it probably dereferences null somewhere down the line. The cheapest and clearest fix is an early return at the top of ImportFiles when either one is null. That way no worker starts. I don't need to guard each use further down.

The add handler creates content through GetContextInformation().CreateContent() and stores it. It then assumes the grid has a last row and a CurrentCell. If RowCount is 0, RowCount - 1 is -1, which is an invalid index for UpdateRowHeightInfo and the indexer. If nothing is selected, CurrentCell is null, and reading ColumnIndex throws. So I return when RowCount is 0. When CurrentCell is null I fall back to column 0 and keep the current column otherwise. Tests should cover import without a data source, and adding an entry with no cell selected.